The losses table in the generated report (orientation/inclination, shading, total) is built by hand at its bookmark, with its heading row mixed into the data arrays. Other tables are produced through a shared helper that puts headings in the first row and quietly skips a missing bookmark. The losses table should be built the same way, keeping the same headings, values and limit column, so all tables share one construction path and stay consistent.

Right now this method finds the bookmark through TextGestor.marcador, adds a 4×3 table with Missing.Value arguments, and uses index 0 of the filas and valores arrays as the heading row. The "Máximo (%)" heading is chosen inline with an i == 0 test, and every limit lookup is offset by i - 1. The private tabla helper in the other class already does this work: it resolves the bookmark, returns null when the template lacks it, and writes the cabeceras into the first row. I'll make that helper internal static so this code can call Tablas.tabla directly instead of copying its logic. I won't keep a local bookmark lookup.

With headings supplied by the helper, the arrays hold only the three data rows and the loop runs over i = 0..2, writing into rows i + 2. The limit lookup becomes i < limites.Count ? limites[i] : "", which removes the off-by-one bookkeeping and still leaves cells empty when getLimitesPerdidas returns fewer than three entries. The row count I pass is 3. I still need to confirm whether the helper treats that as data rows plus one heading row, so the table ends up 4×3 as before. A test should check that, plus heading text including tipoInstalacion, the total formatted "F2", empty limit cells when limits are short, and no exception when the bookmark is missing.